The CPF submission file this adapter produces comes out wrong in a few ways. When an additional FWL amount is configured, the FWL advice amount and the total amount paid are both overstated, because that extra amount is counted twice. In the older (non-15-character) file format, employee detail records never reach the file and the record count is short. And if processing a single employee row throws, the error is silently swallowed, so an incomplete file can be produced without warning. The file needs correct totals, every employee record in both formats, and visible failures.

The FWL advice line adds `Math.Truncate(sWebNumAddFWLValue * 100)` on top of the truncated `totFWL` in cents. The `totAmtPaid` sum also adds `Math.Truncate(AdditionFWL)`. But the totals query already folds the extra FWL into `totFWL`, so both places count it twice. The fix is to stop adding it and rely on `totFWL` alone. I considered removing it from the query instead. That would leave other consumers of `totFWL` without it, so dropping the extra term here is the smaller change. I also need to make sure the advice-line cents and `totAmtPaid` stay consistent with each other once the extra term is gone.

In the employee record builder, the append to `FileWriterProcess`, the reset of `Str1` and `totRec++` all sit inside `if (isNewFileType)`. In the older format `Str1` just keeps growing. According to the existing comment it is later thrown away, so no employee lines get written and `totRec` never counts them. The 150-character padding really is specific to the new format and stays inside the condition. The flush, reset and count move out so they run for both formats. I still need to check that nothing later writes `Str1` for the old format, since that would now produce a duplicate line.

The catch around per-row processing records `EMP_NO` into a local and then does nothing with the exception. I'll rethrow with a bare `throw;` so the stack trace is kept. Callers probably need a look to confirm they surface the error.

Tests should cover:
- A configured additional FWL value: the FWL advice amount and the total paid each include it exactly once.
- An old-format run: one line per employee and a matching `totRec`.
- A row that throws: the error propagates instead of yielding a partial file.